The project does not compile. Several scripts, including the items log manager, reach the object pool as GALMEZA.Patterns.SmartPool, and that qualified path does not resolve. Other scripts import namespaces that do not exist or treat Base as a namespace. Every script should build cleanly again, so the editor and players can run. The pickup log, its "lost" entries, and any other pooled spawns must keep working exactly as they do now: spawning the slot prefab and despawning it after 2.

ItemsLogManager has three entry points. AddLog(int, int) spawns the slot prefab and reparents it. AddLog(InventoryRecord) and AddLogLoosed spawn the prefab under root, fill a SimpleUISlot, and despawn it after 2. Every one of them reaches the pool through AutoSingletonMonoBehaviour<GALMEZA.Patterns.SmartPool>.Instance. The compiler rejects that path. The likely reason is that SmartPool does not sit directly in GALMEZA.Patterns. One of the other scripts that spawns through the pool now also imports GALMEZA.Effects2D, which hints that the type may live there, but I have not confirmed that.

The least invasive fix is to refer to the type by its simple name, SmartPool, and let the file's using directives resolve it. I could hard-code a different qualified path instead. That would tie every call site to a location I am unsure of, and it would break again if the type moves. With the simple name, I have to check that this file's usings actually bring SmartPool into scope. If they do not, I need to add the right import, so the edit does not trade one error for another. I also want to be sure no second type named SmartPool makes the name ambiguous.

The same cleanup runs through the rest of the project. Usings of namespaces that do not exist are dropped, for example Patterns.Observer, Patterns.Fsm, and several GlobalMap sub-namespaces. `using GALMEZA.Patterns.Base` becomes `using static`, because Base is a type. Small interfaces, three of them empty markers, are supplied where a type is referenced but undefined. There is little behaviour to test here. The real check is a clean compile, followed by a play-mode check that log entries appear, take the red tint for lost items, and return to the pool after the delay.